In Level 1, the area where a press moves the queen shifts or shrinks on screens whose size or aspect ratio differs from the reference layout. Taps that should move her are ignored, or taps outside the area move her. The area should cover the same on-screen region on every resolution.

The press handler in Level1Scene turns Input.mousePosition into X and Y. It centres them on the screen and scales by 960f / Screen.height, so both are already in units of a 960-tall screen. The rejection test then scales its limits a second time. The right limit is multiplied by Screen.width / 720f, and the top and bottom limits by Screen.height / 960. Only at a 720×960 screen do the two scalings cancel out. On any other size the valid box stretches or shrinks, and it drifts differently in X and Y when the aspect ratio changes. The left limit of zero has no factor, which is why only three edges are wrong.

The fix is to compare against the plain constants 210.5, -267.5 and 52.5, since they are already in the same units as X and Y. I don't want to rescale X and Y back to pixels, because the code after this probably relies on them being in 960-high units. A test should check that presses at the same normalized positions give the same dontMove result at several resolutions and aspect ratios, including points just inside and just outside each edge. Other scenes may repeat this double scaling and still need a look.